The site/web tree cannot be browsed below the site level. Web nodes report that they have no children, so they cannot be expanded. When a folder under a web is expanded, building the web ID from the node path fails, because the GUID text it reads is wrong. The folder/file results for that branch are never reported back to the tree, and a request that carries only one ID is skipped. The goal is for webs to show as expandable and for expanding a web or folder to list its folders and files.

The path texts look like a prefix, a colon, then a leading character, the GUID, and another colon. Both places that pull the web GUID out call Substring(1, IndexOf(":")). That length reaches one character too far and takes in the colon, so new Guid fails. The fix is to subtract one from the length, both in the expand branch near the top and in the d1.Path handling further down. The result is then formatted with "N", so the "S" + site ID + web ID key is built from two 32-character hex GUIDs. Any code that later slices that key by position must use 32-character offsets; I still need to check where the cache opens webs from these IDs.

In the expand branch, the code only sets folderfileenumerator.test = true on whatever enumerator already exists, and then calls GetNodes. Nothing is subscribed to its node events, so the nodes it finds go nowhere. I will make a new jalneraFolderFileEnumerator with SiteCache and a NodesConfig built from Context, and hook its SiteNodeEvent to sites_SiteNodeEvent. This matches how the site nodes already get reported, and it avoids reusing state left over from an earlier run. Cleanup is still called afterwards.

Two conditions are too narrow. The Ids.Count > 1 check skips requests that carry only one ID, so I will make it > 0. For children flagged as "WebNode", haschildren is set to false, which makes every web a leaf, so I will set it to true. A test should expand a site, then a web, then a folder. It should check that the GUID parses without the colon, that webs show as expandable, and that a request with a single ID returns results.